When a DivisionTable is asked to divide by zero, both Divide and DivideWithRemainder should throw a DivideByZeroException carrying the same clear message, "Divisor cannot be zero.", instead of whatever default text comes out today. That way callers and logs can tell exactly why the call was refused.

The current test bundles two concerns. It checks that Divide(7, 2) gives 3 and that DivideWithRemainder(-7, 2) gives (-3, -1), which means truncation toward zero. It also checks that both methods throw DivideByZeroException for a zero divisor, but only the exception type. Nothing fixes the message, so an exception raised implicitly by the runtime's integer division would pass while giving users its generic wording. DivisionTable probably needs to check for a zero divisor and throw explicitly with the fixed text, in both methods.

I am narrowing this test to the zero case and renaming it to match. Assert.Throws returns the exception, so I compare its Message exactly, once for each method. An exact match makes sure both methods share one wording and neither one slips back to the default. With the truncation assertions gone from this test, I still need to check whether that rounding behaviour is covered anywhere else.